Every test class that needs a logged-in main window carries its own copy of the login routine. Most also keep their own copies of the small click-a-button and pick-a-combo-entry helpers. The copies have drifted apart: some restore the dialog handler afterwards and some set it to nothing, and one leaves the recorded message texts in place. The test classes should share one login routine and one set of helpers, so that all tests start from the same state.

In MasterTests, Login clears the form globals. It then swaps dialogs.OnForm for a handler that clicks cmdClose on any modal form, drives a new frmLogin with the user and password, puts the old handler back, clears dialogs.Texts and returns p_frmMain. The class also has private Press, which invokes ToolBar's non-public OnButtonClick through reflection, and Pick, which selects a combo entry by exact text. DefectLogTests, SessionTests, SystemTests and ReportTests hold near-identical copies that differ in small ways. SystemTests and ReportTests set OnForm to Nothing instead of restoring it. ReportTests never clears Texts. That variation is the real problem, because a helper fixed in one class stays wrong in the others.

I will put one LogIn in the shared TestSupport module, defaulting to Admin/Change123 and taking an optional existing frmLogin for SessionTests. Press, its by-name overload, Pick and Once go there too. MasterTests then only resets its globals and calls TestSupport.LogIn. Its calls to Press and Pick should resolve unqualified to the module members, and System.Reflection is no longer needed here. SessionTests used to build Dialogs with DialogResult.OK and its own handler, so I still need to check that the parameterless Dialogs answers message boxes the same way. The existing add/edit/delete tests should keep passing unchanged, and that is the check that the shared login leaves the same state.